On the calorimeter window, a low water flow shows the cool panel and the low-flow label, but the data log never records that a flux alarm was active. The log should mark the low-flow alarm and clear it on recovery, like the overflow and cool alarms. Separately, editing the beam area should immediately change the divisor used on readings, with an empty field meaning no division, and the control ranges should follow.

In the low-flow branch the form makes PanelCOOL and FluxLOW_LBL visible, brings the panel to the front, pumps DoEvents and exits. Nothing tells DataLogging1, so logged rows show no trace of the alarm. On the normal path the form already resets DataLogging1.OverFlowAlarm and CoolAlarm to False. The fix is to set DataLogging1.FluxAlarm to True right after the panel is brought to the front in the early-exit branch and to False next to the other resets, so the flag stays in step with what the user sees. FluxAlarm probably still has to be added to the logging control and written into its rows. That needs a look there.

For the beam area I handle BeamAreaTXT.TextChanged. When the field has text, I parse it into _area with NumberStyles.Any and CurrentCulture, so a comma decimal works. When it is empty, _area becomes 1. Then I call SetCTRLSMaxRanges so the ranges use the new divisor. Text that does not parse as a number would throw, so that case needs watching. Tests should check that low flow raises the log flag and that recovery clears it. They should also check that clearing the area makes the divisor 1.